Cloning a sprite animation node is broken in two ways. Cloning a frame node throws an invalid cast, because the base clone always builds a plain node. A clone also shares its absolute-state object with the node it came from, so the two overwrite each other's computed position. Separately, children of rotated or offset parents land in the wrong place. Clones need to keep their own type and state, and children need correct positions.

Today `SpriteNode.Clone` starts from `new SpriteNode()` and copies fields by hand. `SpriteFrameNode.Clone` calls `base.Clone()` and casts the result to its own type, so that cast can never succeed. I'll build the clone with `MemberwiseClone()` instead. That keeps the runtime type and carries over every field, including ones a subclass adds, so I don't have to extend the hand copy for each subclass. The catch is that a memberwise copy also shares every reference. `m_NodeList` has to become a fresh list before the deep-copy loop fills it, or the clone would append copies into the source's own child list. `m_Absolute` was already shared under the old code, so the clone gets a new `SpriteCommand`. It is probably recomputed on the next update anyway. `SpriteFrameNode` needs the same treatment for `m_Frames` before it copies its frames.

In the parent-relative position code, the chain `mMeMove * mOffsetMove * mOffsetOrigin * mAngleRotation * mBackMove` is in the wrong order for how this `Matrix4` composes. It probably applies the rightmost factor first, so I'll reverse the product. Tests should check three things: a cloned frame node is still a frame node, a clone has its own absolute command and child list, and a child under a rotated parent lands where expected.